The section banner comments in the MainWindow partial class files carry stale numbers, such as "55. Repository Statistics Card" and "12. GITHUB PULL REQUEST VIEWER". These numbers no longer form a sequence across the files and mislead readers. The banners should keep only the descriptive section titles.

Each feature section in these MainWindow partial files opens with a banner comment. In this file that banner is an equals-sign rule with a number and title, like "56. GitHub Issues / PRs Viewer" above ShowGitHubIssues. In the other file it uses box-drawing characters and upper-case titles, like "24. REPO HEALTH SCORE" above ShowRepoHealth. The numbers are probably left over from an earlier feature list. Here they run 55 to 58, while the other file jumps from 9 to 12, 14 and 24. That suggests an ordering that does not exist. I could renumber everything to be consecutive, but any future addition, move or split would break the numbering again. Dropping the numbers is the lasting fix.

Only the number prefix comes out. The titles, the rule lines and each file's own banner style stay as they are. This is a comment-only change, so nothing about behaviour needs a test. The build just has to pass. I still need to search the remaining partial files for any other numbered banners so the convention ends up consistent.